In the crystal exchange dialogs (20 crystals for 10000 energy points, 50 crystals for 60 energy), opening an exchange without enough crystals still leaves the shared OK button wired to whatever an earlier dialog registered. Pressing OK can then run a previous exchange the player did not choose this time. When crystals are short, OK should do nothing.

BuyGold and BuyEnergy both open TipPanel and then, only inside the branch where Item_Diamond meets the threshold (20 or 50), call RemoveAllListeners on the shared okBtn before adding their own exchange. When the count is below the threshold, nothing touches the button. Any listener a previous successful open attached stays live. So opening BuyGold with plenty of crystals, cancelling, and later opening BuyEnergy short of crystals leaves OK bound to the gold exchange. The doc comment even describes this as keeping "whatever listener it had before".

The fix is to clear the listeners right after Open, before the crystal check, in both methods, so the short-crystal path leaves a dead OK button. I could instead add a no-op listener in the else branch, but clearing up front is simpler and covers both paths with one call. The doc comment should then say OK does nothing. Other callers that share TipPanel's OK button probably need the same treatment, and that still needs a look. A test should open one exchange with enough crystals and cancel it. It should then bring the crystals below the threshold, open the other exchange, press OK, and assert that the crystal and energy counts are unchanged.